On the sign-up page, the date of birth should start empty so the required date-of-birth check blocks progress until the user picks a date. When the view model is attached after the page is built, the values are never cleared. The check can then pass without any date being chosen.

Today the page constructor, right after wiring the back-button handler, casts BindingContext to SignUpViewModel and blanks DateOfBirth and DOB. That only works if the binding context already exists while the constructor runs. With Prism-style autowiring, the view model is assigned after construction. At that point BindingContext is null, the guard skips the reset, and the view model keeps whatever default date it had. The DateOfBirth required check then passes without the user choosing anything.

I'll move the reset into an OnBindingContextChanged override, keeping the null check and calling base first. That runs whenever a view model is attached, so ordering no longer matters. The trade-off is that it also clears the date if the context is ever reassigned, which is probably acceptable for a fresh sign-up form.

A test should check that the date of birth is empty once the page is shown through normal navigation, and that the form does not advance past the date step until a date is picked.